In GUIDigitalTimer, the private helper that writes one digit's UV coordinates into the display mesh is misspelled as "SetDiditInPlace". The typo makes the code harder to read and search. It should be spelled correctly, with the timer rendering exactly as it does now.

The timer method splits the value into digits d0, d1 and d2 and wraps d0 back to 0 when it reaches 10. It then calls SetDiditInPlace once for each place, 0 through 2, and assigns the resulting uvs array to mf.mesh.uv. The helper loops over four corners and copies dd[num].uv[i] into uv at the index given by placeData[place,i]. The only problem is the name. It says "Didit" where "Digit" is meant, which hurts readability and trips up anyone searching for "Digit".

I am renaming the method itself and its three call sites. The parameters, the ref array and the loop body stay untouched, so behaviour does not change. Because the method is private, other classes cannot call it by name. A reflection or SendMessage-style string lookup could still reach it, so that probably needs a quick search for the old name across the project. No new test is really needed. Compiling cleanly and seeing the digits render the same is enough confirmation.